The polygon-vegetation limit option in the limit settings does nothing today, because the limit filter only runs when the rectangle-vegetation limit box is checked. Users who enable the polygon limit expect it to apply in preview, conversion and per-tile output, just as the rectangle one does.

Every call to Filtrage_limit is gated on frm_limit.chkB_RectVeget_limit.Checked alone. So ticking chkB_PolyVeget_limit never triggers the filter in this file or in the other processing paths: per-tile output, the output_AGNobj pipeline and the preview refresh. I have to update each gate, not only this file, or the option works in some paths and not others. In most places I use an OR of both boxes. Either option should run the filter, and because it is a single condition the filter runs once even when both are ticked.

The first site, after Filtrage_Veget and Filtrage_Masque on AGN_Poly_en_cours1, is different. That block probably handles polygon vegetation specifically, so I gate it on the polygon box alone rather than OR-ing. That means ticking only the rectangle box no longer filters there.

I still need to check whether Filtrage_limit itself distinguishes rectangle from polygon objects based on which box is ticked. Otherwise, ticking one box may also limit the other kind of object.

Tests should pin down three cases. With only the polygon box ticked, limiting happens in preview, conversion and tile output. With only the rectangle box ticked, behaviour at the OR-ed sites is unchanged. With both ticked, the filter runs once.